When a site's robots settings are saved from the Other tab, each page keeps whatever index/follow meta-tag values it had before. Pages should instead follow the site-level choice, so that the generated pages' robots meta tags agree with what the site setting says.

The save loop in this dialog walks every page in lstDisallow and sets only RobotsDisallow. A checked item becomes DISALLOW, and an unchecked item that was DISALLOW gets reset. RobotsIndex and RobotsFollow are never touched, so any per-page value set earlier stays in place. The generated meta tag can then disagree with the site's robots choice. The fix is to reset both fields to EnumGoogleSitemapSetting.DEFAULT_INDEX and DEFAULT_FOLLOW on every page inside this loop, before the disallow decision. "Default" probably means the page defers to the site setting. Setting them per page, rather than adding a site-wide override somewhere in the generator, keeps the existing per-page model and the same enum values.

The disallow handling stays as it is, so checked pages still end up disallowed. A test should save this dialog and then check that a page which earlier had a non-default index/follow value now produces the site-level robots meta tag in the generated output.